When one of boss 4's summoned ships is sunk in play, it just disappears. It never explodes on its neighbours the way the boss's own attack makes it do. A summon destroyed by the player's attacks, or burnt out by its own fire, should blast the ships beside it with its own gunpowder before it is removed. That keeps the fight consistent however the summon dies. Other building types should die exactly as they do now.

Today `dielogic` either calls `refreImg` for barracks or calls `RemoveSelf`, and then runs the callback. Nothing calls `boss4ShipBoom` on this path, so the explosion only happens when it is invoked directly, which is what the current test does. That test hands it a damage of 5 and a `summonDies` flag. It never shows that a real death triggers the blast.

I plan to make `dielogic` call `boss4ShipBoom` with the summon's own `getGunpowder()` and pass the existing `isselfzhaohuo` through. The old removal-and-callback work moves into its completion callback. The damage then comes from the same gunpowder value `boss4Attack` uses, not a number the caller picks. Hooking the one death path catches both ways of dying, so I don't have to patch `BeAttack` and the fire logic separately. This relies on `boss4ShipBoom` running the callback straight away for any type other than a boss 4 summon, which still needs a check. Otherwise barracks and ordinary buildings would start dying late. Callers that expect the callback to fire synchronously are probably affected too, and I should look at them.

The test should drive real deaths instead of calling the boom directly. One case gives the summon 5 hp and hits it for 5 through `BeAttack`. The other sets it on fire with `setzhaohuo` and runs `zhaohuoattlogic`. After advancing two seconds, the summon must be gone from `map.builds` and the neighbouring pirate must have lost 3 hp, the summon's table gunpowder. The player's ship loss and the boss's dizziness should still depend on whether the fire was its own.